When one of the data files the main window depends on (fencing_puncte.swf, harti.txt, zone.txt, clienti.txt, proprietati.txt, puncte_definite.txt, judete.txt) is missing, the user sees the warning message, but the window does not close cleanly. Closing a form from inside its own constructor goes wrong in WinForms, probably because the form is not yet shown when Close is called. The wanted behaviour is that each missing file is still reported as it is found, the rest of the files are still read, and then the window closes as soon as it starts up.

Right now the constructor checks each data file in turn with System.IO.File.Exists against the current directory. When a file is missing it shows a MessageBox and calls this.Close() right away. The comment on the first check already says that the other files in the constructor are still read afterwards, so the intent is to report the problem, finish construction, and then shut the window. The trouble is that Close is called before the form has a handle or has been shown. That probably either does nothing useful or disrupts whatever code later calls Show or Application.Run on this form, so the window may still appear or startup may fail.

I want to keep the close but run it once the form is actually loading. A small handler on the Load event does that: the form comes up, Load fires, and Close runs on a live form. I could instead set a flag in each else branch and check it in an existing Load handler. But that means editing code elsewhere that still needs a look, while an inline anonymous delegate keeps each branch self-contained.

If several files are missing, several delegates get added. The first Close starts the shutdown, and the later ones should probably be harmless on a form that is closing, but I should check this. The message boxes still appear one by one during construction, in the same order as before. Nothing else in the constructor changes. The later code, such as the guard on SelectedIndex for an empty county list, still has to cope with empty lists, and the comment says it already does. A test should start the app with one file missing and then with several missing. It should confirm that every message appears, that the window closes after load, and that nothing throws.